The updater window freezes at the end of a download. When a download is cancelled, the UI hangs for a couple of seconds before it closes. It also stalls while the running application's process is being shut down. A failed launch of the necessary update ends quietly, with no error shown to the user. Repeated downloads also seem to stack up click handling on the window. The updater should stay responsive and report failures visibly.

Today the DownloadFileCompleted handler runs on the UI thread and calls Thread.Sleep(2000) on the cancel path, which blocks rendering and input before Close. KillCurrentProcecss is called inline in both the Necessary and Preferred branches, so waiting on the target process also freezes the window. In the Necessary branch the result of StartUpdate is thrown away, so a failed start leaves the user staring at a progress panel. Separately, PointerPressed += OnPointerPressed is run every time this method executes. A retry therefore attaches the handler again and it fires multiple times.

I'll make the handler an async lambda. Task.Delay replaces the sleep, and KillCurrentProcecss moves into Task.Run so the UI keeps painting. Control then resumes on the UI context before touching Close or StartUpdate. I probably need to confirm KillCurrentProcecss touches no UI controls, since it will now run off the UI thread. If StartUpdate returns false in the Necessary branch I'll call ShowErrorPanel, matching what the error path already offers. Unsubscribing before subscribing makes the pointer hookup idempotent. A test should check that cancel still closes after the delay, that a false StartUpdate shows the error panel, and that a second run fires OnPointerPressed once per click.